The recipe plug-in's safe-shutdown item view model still refers to the old ShutdownActionType members WriteDo, WriteDa and WriteVariable. The enum's members are now DO, DA and Variable, so the file no longer builds. It should build again, and each action type should keep the same localized label it shows today.

Right now ActionTypeDisplay switches on ActionType. It maps WriteDo, WriteDa and WriteVariable to the localized strings Recipe.SafeShutdown.TypeDO, TypeDA and TypeVariable, and any other value falls through to ActionType.ToString(). The plug-in is being moved onto the SDM abstractions. Other files in the same move rename AuditResult.Failed to Failure and KeyType.Double/FieldType.Double to Step/Number. I expect ShutdownActionType likewise now exposes DO, DA and Variable, and the old arm names will not compile.

I only rename the three switch arms. The localization keys and the Chinese fallback strings stay exactly as they are, so the labels users see do not change. Any other place that matches these enum values still needs a look, probably the code that picks a target per type, such as SelectVariableTarget, and the code that reads SafeShutdown.json. If the JSON stores the enum by name, files saved under the old names may no longer load. A test should check that each of the three values maps to its key and fallback, and that an unknown value falls back to ToString().